The site's controller list never fills in ControllerNumber for a controller. The query meant to count the relays switched on under each controller's smart switches and the valves open under its irrigation boards is disabled. No entity backs that data. Each controller should show its real count of active outputs.

Right now the controller query in the sites app service has its smart-switch and irrigation-board joins inside an `#if false` block. Its comment says DeviceRelays, IrrigationValveMaps and RelayType have no entity. So DeviceDto.ControllerNumber is never set. To turn the joins back on I need real entities for relay and valve state. Device needs navigation collections for both so `ssj.DeviceRelays` and `ibj.IrrigationValveMaps` compile. The DbContext gets DbSets for both, though EF Core already maps the tables the LINQ count is translated against through Device's navigation collections.

I'm placing the DbSets next to the privilege template sets, with a short comment saying who reads them. Both entities point at their table names and use DeviceId as the foreign key. A migration probably needs a look against the existing tables. For tests, I want to pin down three things: a controller with no smart switch or irrigation board reports 0. Only relays and valves that are On count. Relays and valves are summed into ControllerNumber. Because the two left joins are chained, a controller with several switches and boards may produce repeated rows, and that needs checking.